Switching to screen 16, the history mode, has no branch in Form1.SetScreen, so no screen is built for it. The history mode should open the normal play screen, the same way screen 11 and screen 4 (after a game is loaded) already do.

Today SetScreen switches on the screen number and builds a PlayScreenClass for 11 and 4. It has separate branches for 13, which hands the turn to the next regime, and for the other screens. Number 16 matches none of these, so history mode does not get the play screen. History mode shows the same map and bars as normal play. So I want 16 to share the branch that makes PlayScreenClass. A separate branch, or its own screen class, would only copy that construction. Any history-specific behaviour probably belongs inside the play screen, keyed on game state, and I still need to check how it tells the modes apart. I also update the doc comment so the screen list names 16.

The edit is small. The caller that asks for screen 16 needs a look, to confirm it passes exactly that number. I should also check that PlayScreenClass does not assume a live turn in a way that breaks when history is shown. A test should pin that SetScreen(16) leaves Screeny holding a PlayScreenClass, just as 11 and 4 do.